The ObjectState enum names its "untouched" value differently in each project. TaskLine uses NotModified, while other grid row classes use Unmodified, UnChanged or NoChange. Code and comments that share the edit-state tracking pattern read inconsistently, and moving code between projects needs renaming by hand. Every project should use a single spelling, Unchanged, for the untouched state.

TaskLine starts its objectState field at ObjectState.NotModified. NotifyPropertyChanged raises PropertyChanged first. Then, for any property outside the exempt list, it promotes the record to Modified only while the state is still NotModified, so Added and Deleted are left alone. The only problem is the name. Field and CloudFactoryToken say Unmodified, FinancingPartner says UnChanged, and the SIP extension record says NoChange. The logic is the same everywhere, so I'm settling on Unchanged across all of them instead of keeping project-local aliases.

In this class I update the field initializer, the comparison in NotifyPropertyChanged and the doc comments that name the old value. The exempt list and the promotion behaviour stay exactly as they are. The enum definition itself, which probably lives in a shared layout library, has to be renamed too. Any remaining references elsewhere still need a search, including XAML, converters and the ObjectStateImage switch. Tests should confirm three things: a fresh TaskLine reports Unchanged, a tracked setter moves it to Modified, and an Added record stays Added after edits.